On this meter form, clicking "read meter" or "write meter" while a read or write is still running starts a second session on top of the first. The new session handshakes and talks over the same serial port, and its cleanup resets the meter and closes the port under the session still running. The result is garbled exchanges and confusing log output. While one operation is in progress, further read or write clicks should be ignored. Once it finishes, whether it succeeds or fails, both buttons should work normally again.

Both btnReadMeter_Click and btnWriteMeter_Click read the port settings from sys.cfg, then run a long try block: handshake, meter exchanges, log writes to the main form. Their finally calls ResetMeter, CloseCom and restores the cursor. The form already has a stop flag, described as letting a run be cut short without closing the port mid-frame. That suggests the UI keeps handling events during an operation, probably through message pumping somewhere in the protocol or logging path. If so, a second click re-enters a handler, and nothing stops it from opening the port again. Its finally then resets and closes the port while the outer session is still using it.

Another form solves this by disabling its single read button. Here, read and write use the same port, so I would have to toggle both buttons in both handlers. A single private busy field covers both entry points. Each handler returns at once at the top if busy is set, before it reads the ini. It sets busy as the first statement inside the try and clears it at the end of the finally. Setting it inside the try means a config value that throws before the try cannot leave the form stuck. Clearing it in the finally means a failed handshake or an exception mid-exchange still unlocks the form. The sibling form with the same read/write pair needs the same guard.

A test should check three things. A click during a running read or write is ignored, with no second handshake or log entry. Read blocks write and write blocks read. After an operation that throws, both buttons start a new session again.